The schedule control takes its default text and background colours straight from its own style information. It ignores whichever colour scheme is actually active. When the control's colours are left at their defaults, they should follow the active colour scheme, so the control matches the rest of the UI.

Right now the effective foreground getter returns StyleInformation.ControlTextColor when ForeColor is still SystemColors.ControlText and StyleInformation is non-null. Otherwise it returns base.ForeColor. The background getter works the same way: when ShouldSerializeBackColor() is false and StyleInformation exists, it returns StyleInformation.WindowColor, otherwise BackColor. The cause is that StyleInformation is read directly, so any scheme resolved some other way is never consulted. I'll route both getters through this.GetActiveColorScheme(), which is probably an extension that resolves the scheme currently in effect. I'll keep the same null guard and the same fallbacks.

Each getter calls it twice, once for the null check and once for the value. If it is costly or not stable between calls, a local would be better, and that needs a look. A colour the user sets explicitly must still win. Tests should pin down three cases: default colours with an active scheme return the scheme's ControlTextColor and WindowColor, explicit colours are returned unchanged, and with no scheme each getter falls back to base.ForeColor or BackColor. The helper class JNSBB is being renamed to JNSCK in other files, probably as part of the same rework.